The parameter models carry several misleading names. The property that reports whether a parameter still holds its starting value is called DifferenceInit. The name reads as "differs from initial", but it returns true when the value equals the initial value. One implementation even carries a comment warning about this, and the interface docs describe it as "[difference initialise]". Callers can easily get the check backwards. The property should be renamed so its name says what it returns, and it should be renamed consistently across every parameter type and the shared interface. Other confusing internal names and doc comments should be cleaned up at the same time.

In the number parameter, DifferenceInit returns Value == Initial. The shared interface declares it, and the sibling implementations follow the same meaning: one compares with Equals against _initial, the string one uses ordinal equality, and two return a constant false. So the name is simply inverted relative to the behaviour. I want to rename, not invert the logic. Flipping the result would silently break every caller that already relies on the "equals initial" meaning. IsInitial matches the existing semantics, and it matches the one doc comment that already explains the real behaviour, which I can now delete. Every implementer and the interface doc have to change together, and I still need to search the rest of the project, including any bindings, for uses of the old name.

While in NumberParameter I'll fix two locals that mislead. _decimalDigit holds 10 raised to DecimalPlace, a scale factor rather than a digit count, so I'll call it _decimalScale. The local step in the snapping method is the value rounded to the nearest multiple of Step, not the step itself, so I'll call it snapped. These renames change no arithmetic. The int cast still truncates toward zero, clamping to Min and Max is unchanged, and OnBaseValueChanging still rejects misaligned values instead of snapping them. In the siblings I'll rename AddInformation's command argument to message, since callers pass a full sentence. The datas-as-array-or-ToArray dance can become a direct ToArray, because a Where result is never an array anyway.

A test should pin down that IsInitial is true right after construction and after Reset, and false after the value moves. For the number parameter it should also check that snapping with Step 0.5 turns 1.3 into 1.5, and that values beyond the bounds clamp to Min or Max, so the renames provably leave behaviour unchanged.